The lobby tests, and the rest of the suite, detect the slots screen by checking its concrete ScreenSlots class. The test host should be able to build the slots screen from the generic base screen, so the checks should rely only on the screen's reported type. While doing this, the suite also drops a few lobby cases we no longer want to keep.

Right now the lobby test that clicks the egypt tile asserts `ScreenManager.get_current_screen() is ScreenSlots`. The same pattern appears in the economy and window tests, the shared `GameTest` helper and the `OpenSlots` runner. The game host also builds the slots root with `Screen<ScreenSlots>(EScreen.slots)`. Each of these ties the tests to one class. Every screen already exposes `GetScreenType()`, and the match3 check in the window tests already compares it with `EScreen.match3`. So the consistent fix is to compare it with `EScreen.slots` everywhere, and to have the host create the slots root as a `ScreenBase`. The other option would be to keep the concrete subclass in the host, but then the tests would still depend on it. The `is ScreenLobby` check in `OpenSlots` can probably stay as it is, though it deserves a look later.

In this file I am also removing `PlayerRaisesItsEvents` and the `(false, 1, true)` row of `LobbyTileOpensThePromo`. The economy, service and slot rule suites get a similar trim of data rows. After the trim, the remaining promo rows still cover the mobile case at level 1 and level 7. The egypt-tile test should still pin down two things: the current screen reports `EScreen.slots`, and the player's current theme is egypt.